The data-access helpers open NHibernate sessions and Npgsql/MySQL connections without returning them, so connections leak until the pool runs dry and later calls fail. Every call should give its connection back, and the tests should catch any call that does not.

Today the data-access layer opens connections in many places and does not always give them back. Several methods call OpenSession() and keep the session as a plain local. ExecuteSqlQuery never closes its session. The ADO.NET query methods call conn.Close() only when nothing goes wrong. One catch block also swallows every exception. Under load, leaked connections pile up until the pool runs out. I am wrapping sessions and connections in using blocks, closing the reader in the ajbh lookup, and rethrowing from the empty catch. The rest of the code calling these helpers still needs a look.

The fixes only count if the tests can prove that leaks are gone. A normal pool is large enough to hide a single leak. So in the test Stores connection strings I set Maximum Pool Size=1 for both Postgres and MySQL and add a short timeout: Timeout=5 for Npgsql and Connection Timeout=5 for MySQL. With only one pooled connection, any call that fails to return it makes the next call fail within a few seconds instead of hanging. The tests should therefore call each helper at least twice in a row, including paths that throw.